In Settings, entering a server address that the server refuses shows "Please enter a valid URL.", but that alert does not close properly on OK. The save also wipes the stored server address, leaving the app without a working server. The alert should close and the previous address should stay.

SetSettings always copies URL, AdfsURL and SingleSignOn from the incoming object and recomputes IsURLChanged. When the server refuses the new address, the screen still saves, but with no URL, so the good stored address gets blanked. I want that copy, and the IsURLChanged update, to happen only when a URL is present. Storage location, device sharing, compression and interval still save as before. I prefer this guard over making the fragment skip the save entirely, because the other fields the user edited should still be kept.

The invalid-address alert goes through CustomAlertDialogFragmentForActivity. That probably needs its host activity to implement IYesAlertNoListenerForActivity, and MainActivity does not, so OK likely fails. The alert only informs, so empty onYes and onNo are enough. I'll add tests for both cases. One checks the mandatory-fields alert returns to SettingsFragment on OK. The other checks that after a refused address and OK, no dialog remains and GetWebURLFromDB still returns the original URL.